Two local variable names in the HorizontalScroll component are misleading. The loop that lays out wrapped pages calls each page "page2", which says nothing about it. The snap calculation stores a distance in a variable whose name suggests a duration. Both names should describe what they hold so the scroll and snap code is easier to read. Behaviour must stay exactly the same.

In the wrap layout loop, each index from minPageIndex up to maxPageIndex is wrapped into the range of activePageIndices. The page looked up through that wrapped index is placed along the up or right axis, offset from referencePagePosition. The local holding that page is called page2, which reads like a leftover duplicate. I'll name it wrappedPage, since it is exactly the page selected through the wrapped index. Further down, the deceleration step computes the velocity squared divided by twice the signed friction constant. That is the distance the scroll travels before stopping under constant friction, and it is added to scrollPositionX to get destination. So the value is a displacement, not a duration, and calling it displacementDuration invites someone to misuse it as a time. I'll rename it displacement.

Both are purely local renames. Each variable is used only inside its own block: wrappedPage in the loop body, displacement only on the next line. Nothing outside the method should need to change, though I'll confirm no other reference to either name exists. The expressions, signs and the friction constant stay untouched. Any existing behaviour around snapping to pageIndex and wrapped page placement should therefore be identical, and no new test is needed beyond what already covers those paths.